GPS readings from Shiny's location service go nowhere: the Shiny startup class registers nothing, so there is no GPS delegate to receive readings, and nothing in the app can subscribe to them. The app needs location updates to reach its pages and its periodic geolocation upload.

Today AppShinyStartup is an empty subclass of ShinyStartup with no ConfigureServices override. Shiny resolves an IGpsDelegate from the container to hand readings to, and with none registered the readings are lost. The file still imports Conforme.Data.Jobs and Shiny.Notifications, which probably no longer match where the job code lives now that the job delegate sits in Conforme.Delegates, so I swap those usings for Conforme.Delegates and Microsoft.Extensions.DependencyInjection.

I register GpsListener once as a singleton and map both IGpsDelegate and IGpsListener to that same instance through factory lambdas. Registering each interface with its own AddSingleton<Interface, GpsListener> would create two separate objects, and then OnReadingReceived subscribers would never see what Shiny pushes. A test should resolve both interfaces and assert they are the same reference, then call OnReading and check that the event fires with the reading.